After pressing Tab into blueprint mode, players should be able to start drawing room outlines right away, without an extra click first. Today that stray click is needed before a drag on the grid registers, which is awkward and easy to miss.

The slot test SlotsKeepTheirRoomsNamesAndSettingsThroughSlotChangesAndRestarts opens the game, presses Tab, then issues a bare "click" before dragging across Point_7_2 to Point_7_5 on the BlueprintUI grid. That click only exists because the line drawer probably does not take input until something focuses or arms it after the blueprint view opens. A player hits the same hurdle. The fix belongs in the blueprint or LineDrawer code, which still needs a look: entering blueprint mode should leave the grid ready for a drag. I would rather fix it there than keep a workaround step in the script.

Once the grid accepts a drag right after Tab, the test should drop its "click". The drag then shows the behaviour directly. If the room is not drawn, the later checks on rooms, names and settings across slot changes and restarts would fail. I should also make sure the click fix does not break drawing in other tests that still use it.